The certificate search code in the smart card layer has a misspelled local variable, certsKeyUsageFilterd, which appears in both the sign-in (DigitalSignature) search and the encryption-certificate search. It reads like a typo, makes the code harder to search, and looks careless next to the wider naming cleanup going on in this area. The spelling should be fixed to "Filtered" everywhere it appears in this file. Nothing about which certificates are found, filtered or returned may change.

Two methods in this file start by calling Find on certCollectionCurrentUserStore with X509FindType.FindByKeyUsage and validOnly set to true. One searches for "DigitalSignature" and the other for the KeyEncipherment and DataEncipherment flags combined. Each puts the result into a local named certsKeyUsageFilterd and then loops over it with foreach, filtering on the issuer "O=TORDEREL eG, C=DE". The name is just a misspelling of "Filtered". It has no effect at runtime, but it gets in the way of anyone grepping for the word and stands out while neighbouring code is getting clearer names, such as Crypt32, keyProvInfo and hostProcess.

The fix is to rename the local in each method. I could rename it to something shorter or more descriptive, but keeping the same word, correctly spelled, keeps the change minimal and easy to review. Both variables are method-local, so nothing outside these methods refers to them and no public surface changes. In each method I need to change the declaration and the foreach that reads it. I should make sure no other use is left behind, for example in the second method's issuer-name handling between the Find and the loop. A leftover would fail to compile, so the compiler will catch any I miss.

There is no behaviour to pin down beyond what exists today. Existing tests of the certificate search, if there are any, should pass unchanged. A clean build is the main check, along with a quick search of the project for any remaining "Filterd".